Two parameter editors need to give the right result. A tween marked dependent ("!") has one x/y path that should drive both of its variables: the first follows the path's X (the time axis) and the second its Y. The generated value tables should reflect that, not treat each variable as needing its own curve. Separately, a parameter of type "speech" should let the user name a word file, store that name as its value, and have the saved program refer to the file.

The tween's prep merges the sample times of all curves into one "_time" list and gives each entry of vars one value per time, pairing vars(n) with i(n). A dependent tween has two variables but only one curve, so the second variable has no curve of its own to pair with. Its table is probably wrong or missing, or prep fails and returns 0. Rather than duplicate the curve when the tween is parsed, I'll have prep build a working list in which, when dependent, both variables share i(0): the first reads the path's X and the second its Y. I'll also update the summary comment, since "vars must not be longer than i" no longer holds in that case. The test sets "!+1000;0..100 0,0 50,50 100,100 1000,0" through the editor, checks that OK keeps the value as written, then calls getcode. The x table must equal each _time entry integer-divided by 80000, so x runs with time. The y table's last entry must be "0", the path's final Y.

No block in the program's own libraries has a "speech" parameter, but a file can name one. So the test takes sound.speak_text and forces its first parameter's type to "speech", then opens its editor and types "hello" into fileN. After OK, the window stack must return to its earlier count and the value must be "hello". The saved XML must contain "hello.say". I still need to check how that editor path behaves today before deciding what, if anything, it needs besides the test.